On the invoice item grid, the computed IGST amount overwrites the IGST percentage in the same column. The next recalculation of that row then treats the amount as the rate, so IGST, the tax total and the gross amount come out wrong after editing. The amount should go to its own column, and the percentage should stay as entered.

Calculate reads the tax-inclusive rate from column 13, the quantity from 28 and the CGST, SGST and IGST percentages from 46, 48 and 50. It writes the CGST and SGST amounts next to their percentages, in 47 and 49. For IGST, though, it writes the rounded IgstAmt back into column 50, which is where igstper came from. The existing comment admits that a later run reads the amount back as the percentage. The layout pattern (percentage, then amount) points to column 51 as the IGST amount slot, just before the tax total in 52. So the fix is to write IgstAmt to column 51 and correct the summary comment. I prefer this to re-deriving the percentage elsewhere, because it keeps each column meaning one thing.

The purchase form's calculation has the same write to column 50 and needs the same correction to 51. I should still check that both grids actually define a column 51 meant for the IGST amount, and look for any code that reads column 50 expecting an amount. A test should run Calculate twice on an IGST row and check that column 50 still holds the percentage and that columns 51, 52 and 55 give the same values on both runs.